The solid wrappers repeat the same casts, null checks and ownership hand-offs in every member, and the iterators force their native parts through explicit geometry-pointer casts. The solid code should be uniform and type-checked, without changing what callers see.

Right now the solid iterator's GetPart force-casts the native part to IFMEGeometry* before handing it to CreateDotNetGeometry with ownership false. The CSG iterator does the same. The setters and appenders each do their own null check, and most extract the native object and hand off ownership. Creators such as CreateBoxXYZ declare a native out-pointer and pass it through TakeGeometry. A forced pointer cast stops the compiler from noticing if the native part type ever diverges from what the wrapper expects. I am moving all of this onto shared helpers.

For the iterator, I drop the cast. The part should reach CreateDotNetGeometry through normal conversion, probably because the part type derives from IFMEGeometry. I still need to confirm this builds against the native header. Ownership stays false, so the part remains owned by its parent solid. A test should iterate a multi-solid and check two things: each part comes back as IFMEOSolid, and disposing it does not free the parent's geometry. The other iterators need the same treatment.